Several test classes each carry their own private copy of a polling helper that waits on the stub broker's state, and their own private way of reading the orders the stub has received. The copies have drifted: one returns an array that callers check with Length, another a JArray checked with Count, and the polling loop is duplicated with the same 20-second default. I want every test to wait on the stub and read its orders through one shared path, so the test files agree on how orders are read, and a change to either concern is made in one place.

Right now this file defines a private static Until that loops on a condition, sleeps 100 ms between tries, and throws a TimeoutException naming what it waited for after 20 seconds by default. Its doc comment says it waits for a state of the stub server, asked off the UI thread. Another test class has a copy with the same body. A third and fourth class already call Ui.Until, so a shared waiting helper already exists on the Ui side. Each class also has a private Orders(): here it is Stub.State()["orders"].ToArray() returning JToken[], elsewhere a cast to JArray. So this file calls Orders().Length and, in one place, the LINQ Orders().Count(), while the others use the Count property.

The root of the mess is that reading the stub's orders and waiting on the stub are general test-infrastructure concerns that ended up written per class. Nothing about them depends on the particular scenario under test. The obvious fix the code points to is to put order reading on the stub wrapper itself, next to State() and Control(), and to route all waits through the Ui.Until that the other classes already use. I prefer that to keeping the local helpers and merely aligning their return types, because the local copies would simply drift again, and the stub is the natural owner of "what has the broker seen".

For this file that means replacing every bare Until with Ui.Until, every Orders() with Stub.Orders(), and switching the Length and Count() checks to the Count property so the comparisons read the same across classes. Assert.Empty and Assert.Single keep working on an enumerable of JToken, and Single() on the buy order still applies. The helpers that stay local, Registrations() and SignalConnections(), read other parts of Stub.State() and are specific to these tests, so I leave them where they are. After that, the private Until and Orders in this file are dead and go away; the same happens to Orders in the other three classes and to Until in the sell-side tests, while the Order(int) and NoOrder helpers in the sell-side tests and Order(side, type) in the timer tests stay and read Stub.Orders().

The edge cases are about behaviour, not syntax. The local Until polled from the test thread without touching the UI; I need Ui.Until to do the same thing, not marshal the condition onto the UI thread, because the conditions here make HTTP-style calls to the stub and blocking the UI thread while polling could stall the form that is supposed to be producing the orders. Its default timeout and poll interval still need a look to be sure the 20-second budget the tests relied on is not shortened. Stub.Orders() must return something with a Count property and an indexer, since Order(int) indexes it, and it should read fresh state on each call, because the waits depend on seeing new orders appear.

The sell-side tests' Order(int) keeps its shape: wait until more than index orders exist, sleep 300 ms, then assert exactly index plus one. NoOrder still sleeps 700 ms and compares the count. Those timing assumptions are untouched; only the source of the list changes.

No new test is needed; the existing scenarios are the check. They should still pin down the buy order's code, side, quantity and price, the single order under the holding limit, the empty order list outside the buy window and while the start is refused, and the sell orders in the timer and TradingView tests. If they all pass against the shared helpers, the consolidation has not changed what the stub reports.